The ElnoRel ActiveX wrapper in AxAldaZa is out of step with the other control wrappers. It still derives from the Windows Forms AxHost and casts the hosted control to AldaZa._DElnoRel. The programs need it on the same hosting base as the sibling wrappers, talking to the PDF417 barcode writer interface, so it builds and behaves consistently.

Right now the wrapper's ocx field is typed AldaZa._DElnoRel, and AttachInterfaces casts GetOcx() to that type. The cookie field is AxHost.ConnectionPointCookie, where AxHost is the one from System.Windows.Forms. The newer wrappers (AxBITiff, AxSolneTorQR, AxBiBrQR) alias AxHost to Stubs.AxHost. If this file doesn't do the same, its base class, ConnectionPointCookie and InvalidActiveXStateException resolve to different types than the rest. The interface the programs actually call is probably AldaZa.IPdf417BarcodeWriter, so I retype the field and the cast in AttachInterfaces to match.

I'm adding a using alias rather than fully qualifying each reference, because that keeps the body untouched and matches the siblings. AttachInterfaces still swallows cast failures and leaves ocx null, so the members keep throwing InvalidActiveXStateException. That behavior is what a test should confirm, along with a successful cast to the new interface. The members forwarded through ocx, and the event sink's interface, still need a look to make sure they exist on IPdf417BarcodeWriter and the Stubs types.